When one of the web API's operations catches a fault from a lower layer, the caller always receives fault code 101, whatever code the original fault carried. Client code that branches on the fault code cannot tell one kind of failure from another, and support staff lose the real reason a call failed. The wanted behaviour is that the fault code raised downstream reaches the caller unchanged, in every operation that rethrows faults. The message text and the fault contract type callers already handle should stay as they are.

Every operation in this class has the same error-handling shape. A catch for a fault exception named `fe` builds a fresh `MTPPSCRAException` and throws a new `System.ServiceModel.FaultException<MTPPSCRAException>` carrying `fe.Message`. A later catch handles plain `System.Exception`. In the fault branch the code is always built as `new FaultCode(Convert.ToString(101))`, so the message passes through but the code is thrown away and replaced with the literal 101. There are thirteen of these blocks, and all of them do it identically.

That literal is the whole problem. The fault we catch already carries a `Code`, set by whatever raised it, and that is the piece a client would switch on. Replacing it with one fixed value turns every downstream fault into the same fault. Once a caller has been told 101, there is nothing left to tell them which failure happened.

The smallest correct fix is to pass `fe.Code` as the third argument, in place of the constructed `FaultCode`. The wrapping stays: the caller still receives a `FaultException<MTPPSCRAException>`, so the fault contract the operations expose does not change, and `fe.Message` is still the reason text. I considered a bare `throw;` to rethrow the original, but that would send whatever detail type the inner fault used, and callers may not expect that contract. I also considered a lookup that maps inner codes to this layer's own numbering. Nothing in this file defines such a scheme, though, and it would add a second place to maintain codes for no clear gain. Reusing the `FaultCode` object directly also keeps any namespace and subcode it carries, which rebuilding it from a string would drop.

All thirteen sites must change together. Leaving even one on the hard-coded 101 would make fault codes depend on which operation a client happened to call, which is worse than the current, consistent behaviour. After the edit, `Convert.ToString(101)` and this `new FaultCode(...)` construction should no longer appear in the fault branches. I will search the file to confirm that none are left. The `System.Exception` branches are a separate path, and I am not touching them here.

On edge cases, I believe WCF always gives a fault exception a non-null `Code` and falls back to a default sender or receiver code when none is given. That should be confirmed for the exact catch type used here, since a null code would change what reaches the wire. A second effect is that callers who relied on seeing 101 will now see other values. Any client code or documentation that checks for 101 probably needs a look before release.

A test should raise a fault with a distinctive code and reason from a stubbed lower layer and call at least one operation. It should assert three things: the caller gets a `FaultException<MTPPSCRAException>`, the `Code.Name` equals the one raised, and the message matches. If the test can be parameterised over every operation, it should be, because the repetition across the thirteen blocks is exactly where one site could be missed. A second case should check that a non-fault exception still takes the generic branch and behaves as it did before.